The CSS settings editor mishandles some margin/padding-style shorthand values when loading them. A value with three parts (top, left/right, bottom) is not loaded into the fields at all, and negative numbers lose their minus sign. The editor should show these values correctly so users see and keep what the stylesheet actually contains.

The method that spreads a shorthand value across the editor fields handles several part counts, including two parts (top/bottom plus left/right) and four parts. It has no branch for three parts, so a value like "1px 2px 3px" falls through and leaves the fields unset. CSS reads three values as top, left-and-right, bottom. I'll add a branch between the two-part and four-part cases. It puts the first value in ceValue/cbUnits, the second in both left and right (ceLeftValue, ceRightValue and their unit boxes), and the third in ceBottomValue/cbBottomUnits. This follows the pattern the existing branches already use.

The second problem is in GetNumberAndUnit. It keeps only characters found in ".0123456789" for the number and sends everything else to the unit. A "-" therefore ends up in the unit string, and negative margins load as positive values with a bad unit. I'll add "-" to the accepted characters. Tests should cover a three-part value filling top, both sides and bottom, and a negative value such as "-5px" coming back as -5 with "px".